The help window's list of path forms lines up its descriptions with runs of spaces. Unless the text box font is monospaced, the columns come out ragged and hard to read. Each form and its meaning should read cleanly in any font. Separately, the help box should not take a Tab stop, so keyboard users move straight to the real controls.

HelpTextBox is a read-only, vertically scrolling text box whose Text is built from concatenated string literals. In "The list" section, each form (D:\File.ext, File.ext, File, D:\, D:) is followed by padding spaces meant to line up the descriptions in a column. That only lines up in a fixed-width font. I have not confirmed which font the box uses, but it is probably proportional, and then the padding gives jagged columns. Instead of forcing a monospaced font onto the whole help text, I'll drop the alignment. Each entry becomes the form, a " - " separator, and a short phrase such as "the full path" or "the parent folder with the trailing \". That reads well whatever the font or width. The escaped backslashes have to stay doubled.

The box is only for reading, so I'll also set TabStop to false so Tab skips it. It keeps TabIndex 0, and since TabStop only affects Tab navigation it can still be clicked into and scrolled. For checking, I'll open the help window and confirm the five lines read cleanly and that Tab moves past the text box.